The ScheduleE controller's local variable names are misleading. In the index action a local is in PascalCase, which reads like a type. In Details and Create, variables holding a ScheduleE entity are named as if they were forms. In the create-from-form action, the arrays parsed from the Amount and NumberOfChildren fields are called "values" and "schedules", and there is an unused model object. Please rename these so each name matches what the variable holds, and remove the dead variable. Nothing users see should change: the same pages render and the same rows are saved.

The controller works, but its names send readers the wrong way. In the index action the mapped collection is stored in `ScheduleEForms`. That PascalCase local looks like a type or property next to the `ScheduleEForm` type it is cast to. In Details, a local called `ScheduleEForm` holds the result of `_service.GetById`. That is the entity, not the form, and the name is the same as the form type. Create builds `new ScheduleE()` and puts it in `scheduleEForm`, which also suggests the form type. In the POST action that handles the comma-separated lists, `values` holds the Amount field and `schedulesArray` holds the NumberOfChildren split. The loop index `schedulesArrayPos` suggests it walks schedules, when it really walks row positions across both arrays. Finally, `var model = new ScheduleEForm();` is created and never used.

I am fixing this only by renaming, not by restructuring. I will use camelCase `scheduleEForms` in the index action. Details and Create will use `scheduleE` for the entity. The POST action will use `amounts`/`amountsArray` and `children`/`childrenArray`, with `row` as the index, so each name matches the form field it comes from. The existing comment already talks about Amount and NumberOfChildren as parallel lists and about rows, so the new names line up with it. I will delete the unused `model`. Nothing else reads it, so removing it has no effect. I am not changing how the parsing works. The comment describes the current failure behaviour, and this task is about readability, not behaviour.

All of the renamed locals live inside their own action methods, so nothing outside those bodies can refer to them. The loop keeps the same shape. It still runs while `row < childrenArray.Length`, and each row still indexes `amountsArray[row]` and `childrenArray[row]`. The guarantees in the comment therefore still hold. Amount must have at least as many entries as NumberOfChildren. An empty or non-numeric entry makes `int.Parse` throw. A missing field makes `Split` throw. Because every row is read before any is saved, a failure saves no rows. The `foreach` that saves `schedules` is left as it is.

The tests should confirm that behaviour is unchanged. Posting Amount "300,450" with NumberOfChildren "1,2" should save two rows: 300 for one child and 450 for two children, both with the given income and effective date. A test with fewer amounts than children, and one with a non-numeric entry, should both throw and save nothing. Index, Details and Create should still return their views with the same models.